Starting a new movie keeps the previous movie's file name and undo history, so saving can overwrite the old file and undo can reach into a movie that is gone. Inserting a frame at an index outside the frame panel, such as a negative index or an empty movie, also calls DeselectFrame with that invalid index. A new movie should start clean, and frame insertion should cope with any target index.

In the frame-insert routine, DeselectFrame(index) is called unconditionally, before the check for an empty movie or a negative index that falls back to AddFrame. So when index is -1, or lies past the controls in pnlFrames, DeselectFrame gets a position that has no frame control, and that probably throws or touches the wrong thing. I'll guard the call so it only runs when index is at least 0 and less than pnlFrames.Controls.Count. I'm not moving the call below the fallback branch because AddFrame reassigns index there, and the existing comment says deselection happens before the new frame takes the slot.

The new-movie routine creates a fresh MovieFile but leaves movFileName and undoMgr as they were. I'll set movFileName to "NewMovie.me3", the same default the failed-open path now uses, and clear undoMgr, matching what loading a file now does. Tests should cover inserting into an empty movie, inserting at -1, and checking after New that undo is empty and the name is the default.